Text items in an analysis view cannot be edited in place. When the engine asks the window to open an editor over one of its text items, nothing on the host side answers. No box appears. The engine also cannot read back or replace the text, manage the selection, commit, cancel, or keep the editor in step when the view scrolls. Users need to edit a text item right where it sits, in the item's own font. The engine must get the edited text when editing ends, and needs to know whether the text changed.

Module1 already bridges the engine's display-window calls to the WPF side. For the edit box, what exists are key and click bridges. They fetch the view's editor through getEditBox and fall back to 0 when it is null, as the click bridge does with `edit.click(*pt)`. Nothing covers the engine's text item: opening an editor over it, ending the edit, replacing text, selecting, or moving the box. Behind getEditBox the view only ever returned an m_EditBox field. As far as I can tell nothing creates it, so every one of those paths hit null.

My plan has two parts. First, getEditBox on the view builds a WPFEditBox the first time it is asked for one and adds it to the client grid. That keeps an unused editor out of the visual tree until a bridge first asks for it. Second, Module1 gets one static bridge per engine call on WPFDisplayWindowText. Each bridge casts `__this` to WPFDisplayWindowImpl*, finds the view through WPFDisplayWindowImpl_getAnalysisView, and forwards to the JEditBox. I keep each bridge thin and leave behaviour inside the editor, so there is only one place that knows about the TextBox. AcquireEditBoxFocus sets the client first and then calls acquireFocus. The editor's Enter handler asks the view to commit, so the client must already be known by then. The bool results are marshalled as U1 because the engine expects a one-byte bool.

The semantics the engine relies on need to match. CommitEditBox copies the box's text into the engine's JString, then calls commitText(true). That returns whether the text differs from what the box opened with, and it clears the box. CancelEditBox and GetEditBoxSelection return false when there is no view. GetEditBoxSelection only reports the selected text when getSelection succeeds, so an empty selection probably comes back false rather than as an empty string. SetEditBoxText either replaces the whole text or only the selection, depending on bSelectionOnly. MoveEditBox serves scrolling and moving: it moves the box to the new rectangle, writes back where the box now stands, and returns the client being edited, or null when there is no view. SelectEditBoxText needs no null check on the editor itself, because getEditBox now always produces one once a view exists.

Alongside this, EditCode gets members for the Edit menu commands: Undo, Cut, Copy, Paste, Clear and SelectAll. Their values are a guess and still need checking against what the engine sends. The native side that calls these bridges by name also has to line up with these signatures, and that still needs a look.

A test should cover the main cycle: open the box over a rectangle with a given font, and check it becomes visible, takes the text and selects it all. Then change the text, commit, and check the JString receives the new text, the result is true, and the box is collapsed with no client. Commit without changes should return false. Cancel should restore the original text. A replace with bSelectionOnly set should touch only the selection. Moving the box should report the new rectangle and the same client. Every bridge should behave quietly when the window has no view.